The rhombus insert shape code uses local names that say nothing about what they hold. The offsets from each corner to the point where its rounding arc starts are called xPlaceantenna, yPlaceantenna, xPlaceantenna2 and yPlaceantenna2. Anyone checking the geometry has to work out the formulas again to see what each one is. They should be renamed so the names match the values they are already reported as (HorizontalDistanceCornerToRadiusAcute/Obtuse and VerticalDistanceCornerToRadiusAcute/Obtuse). The generated strokes and the reported computation values must stay exactly the same.

For each corner type, the method takes the tangent-intersect length and the corner radius, and forms a hypotenuse as sqrt(distance² + r²) − r. That is the distance from the corner to the arc along the bisector, which the existing comment also describes. The hypotenuse is split into horizontal and vertical parts with cos and sin of beta/2 for the acute corner and alpha/2 for the obtuse one. The results go to computationValue under the names "HorizontalDistanceCornerToRadiusAcute", "VerticalDistanceCornerToRadiusAcute" and the matching Obtuse keys. They also serve as end points of the four Arc strokes that round the rhombus corners.

The only problem is the local names. The reported keys already say what these values are, but the variables go by xPlaceantenna and yPlaceantenna, and the obtuse pair adds a trailing 2. It is unclear what that name was meant to convey. It does not describe a corner-to-radius offset, so the reader has to rebuild the trigonometry to check that the right values reach the right arc.

I will rename the variables to xCornerToRadius, yCornerToRadius, xCornerToRadius2 and yCornerToRadius2. These follow the computationValue keys and keep the current x/y prefixes and the 2 suffix that marks the obtuse corner. I could use longer names that spell out Acute and Obtuse. But the method already uses distancePhi/distancePhi2, xDistancePhi2 and hypothenuse/hypothenuse2, so keeping the 2 convention fits the nearby code and keeps the change small. I will leave the other names alone, including the misspelt hypothenuse. That keeps the change to the one unclear name family. The same kind of cleanup seems to be happening in nearby shape and threading-insert code, so this matches that direction.

Nothing about behaviour may change. Every use of the old names has to move over together: the two computationValue calls per corner type, the Arc at the left corner at height sidelength, the arc at the top corner, the arc at the right corner at upperTriangleHeight, and the final arc near the origin. Some of these arcs subtract the offsets from inscribedCircleDiameter, or add them to or subtract them from sidelength and upperTriangleHeight. I must keep each sign and pairing exactly as it is. Swapping the acute and obtuse pairs would still compile and would quietly distort the outline. The computationValue key strings stay the same, so anything that reads those values by name is unaffected.

These are method locals, so nothing outside this method can refer to them. Any leftover reference to the old names will fail to compile rather than misbehave, which makes a missed use easy to catch. I should still search the file afterwards for "Placeantenna", to be sure no comment or stray use remains.

A test should pin down the output, not the names. For fixed inputs, for example the commented case of r = 0.8 at 60°, it should record the stroke list and the four corner-to-radius values before the rename, then assert they are identical afterwards. In particular it should check the arc end points at all four corners and the Horizontal/VerticalDistanceCornerToRadius values for both corner types.